The test classes still carry old tracking references: header comments cite issue numbers with requirement codes (such as "Issue #8 … (K1)") and test names have prefixes like K1_, P3_ or G5_. These now mean little to readers. Test names and comments should describe behaviour in plain words only.

SmokingTests opens with a comment that ties it to issue #8 and requirement K1. Its main fact is named K1_BuyABongSmokeItGetStonedSoberUpAndExit. The sibling classes follow the same pattern: ShopTests uses P1–P6, GrowingTests uses G1–G6 plus S3 and S4, and Store2Tests uses B and C codes. The descriptive part of each name already says what the test checks, so the prefix only adds a cross-reference that readers can't follow from the test itself. I'll drop the "Issue #N" and code-range wording from the headers, keep the plain description, and strip each method's code prefix while leaving the rest of the name and the test body alone.

I'm renaming rather than moving the codes into attributes or traits, because nothing here uses them for filtering. Names must stay unique within each class. Several classes have two tests with the same prefix (two P3_, two P6_, two G5_), and those differ after the prefix, so they won't collide. Anything that selects tests by the old prefixed names probably needs a look too.